The code that saves a learn block to disk has two names. `SaveLearnBlockToDisk1` is the public method that does the work: it stamps the completion dates and writes the block's JSON. `SaveLearnBlockToDisk` is a private one-line wrapper that only forwards to it. Callers across the core partial class files mix the two, and the numbered name is unclear to anyone reading or calling it. There should be one clearly named save method for learn blocks, used everywhere, with the behaviour it has today. This makes the code easier to follow and keeps future callers from having to choose between near-duplicates.

Right now `SaveLearnBlockToDisk1(LearnBlockV2 block)` is the real implementation. It takes `DateTime.Now`, sets completion dates depending on `block.Completed` and the test state (it sets `TestCompletionDate` among others), then calls `_fileHelper.SaveObject` with `FolderType.Profiles`, the file name `block.BlockId + ".json"`, and `"_learn"`. Next to it sits a private expression-bodied `SaveLearnBlockToDisk` that just calls the numbered version. Every call site I know of uses the numbered name: the exam score path that walks up to the root category, the three `_mkts*Lesson` creations run through `Task.Run`, `UpdateLearnBlocks`, and the reset loops that clear `Completed`, `ExamScores` and `TestHistory`. So the wrapper adds nothing but a second name.

The fix is to rename the implementation to `SaveLearnBlockToDisk`, keep it public, and delete the wrapper. If I kept both, the duplication would stay. If I deleted the implementation and inlined it into the private wrapper, the method would stop being public. The public access is probably there for a reason, so the survivor should be the public method under the clean name. Since the wrapper is removed in the same step, the two can't collide as overloads with the same signature.

All the call sites have to move to the new name: the ones in this file and the ones in the other partial files (`UpdateLearnBlocks` and the two reset loops). Anything outside these files that calls `SaveLearnBlockToDisk1` still needs a search, because it would stop compiling. Behaviour should not change. A test should pin down that saving a completed block still sets the completion timestamps and writes `<BlockId>.json` under Profiles with the `"_learn"` key, and that the reset paths still save each changed block.